The serial link handling in the time configuration tool misbehaves under real timing. The serial receive handler and the retry timer both read and change the communication mode, retry count and connection state with no coordination between them. A reply that arrives while a retry fires can leave the handshake in a mixed state. When the port is closed and cleared on another thread, a late receive event or a send can crash instead of being ignored. An event that finds no bytes waiting is reported to the user as a receive failure. The link should stay consistent and report errors only when they are real.

Right now the DataReceived event lambda calls DataReceived() directly on the serial thread. The reqTimer Tick handler runs on the UI dispatcher thread and reads Mode and RetryCount, then calls ctlCommWrite or DataWrite, which change the same state. The summary on Mode says plainly that it is written from one thread and read from the other without locking. Nothing stops a tick from resending ENQ or text while DataReceived is halfway through moving Mode on after an ACK, or the other way round. The fields change together, so marking them volatile would not help. The whole transition has to be atomic.

I'll add a private readonly commLock object. The receive lambda will take it around DataReceived(), and the whole body of the reqTimer tick will run inside it. Tick and receive then become mutually exclusive. I'll update the summary on Mode to say that both sides hold commLock. The other way would be to marshal every receive onto the dispatcher, so that everything runs on one thread. That pushes serial reads through the UI queue and changes timing for the whole protocol, which is more disruption than a lock. Monitor is reentrant, so nested calls within one thread are fine. But the UI thread now blocks while a receive holds the lock. If anything inside DataReceived does a synchronous Dispatcher.Invoke back to the UI, this could deadlock against a waiting tick. That still needs a look before I commit to it. The commTimer tick stays outside the lock as I have it, and I should also check whether it touches Mode or state.

The second problem is the open checks. The existing comment says the port closes on another thread, and it is also set to null there. Both DataReceived and the two send paths test serialPort.IsOpen, so a null field throws NullReferenceException before the guard does its job. I'll change those three checks to serialPort?.IsOpen != true. Null or closed then takes the same early exit as before: DataReceived returns quietly, and the send paths set IsError and return. After the check, DataReceived reads the field again for BytesToRead and Read. I should look at whether the close path takes commLock too, since that would decide if the window is really closed.

Third, empty events. Serial ports often raise DataReceived more than once for one burst. An earlier handler may already have drained the buffer, so BytesToRead comes back as 0. Today the zero-length array reaches the inputData[0] checks in the Mode switch, throws IndexOutOfRangeException, and the general catch reports it as a receive failure. The existing comment even describes this. I'll return early when count is 0 and replace that comment with one saying an empty event is ignored like a late one. A real framing problem still reaches the existing error handling, because only the zero case is skipped.

Separately, the view model's fallback to the current time calls DateTime.Now three times. Across a second or minute boundary, the hour, minute and second can come from different instants. I'll read it once into a local so the three fields agree.

Tests should pin down several things. A receive with zero bytes pending leaves Mode, RetryCount and IsError unchanged. A null serialPort makes DataReceived return without throwing, and makes the send paths set IsError. A tick and a receive driven concurrently never interleave, so RetryCount and Mode always match a single completed transition. The retry limit check against RETRY_N1 still produces Msg_ProcessingFailed. Slave-mode timeouts still produce Err_NoResponse.